In the handler that copies the selected row of dataGridView7 into the detail form, the "ez2so" cell value goes through a one-off local variable named v that is used in a single comparison. I want that clutter gone, with the village/city wording behaving exactly as it does now.

Right now the handler converts the "ez2so" cell of dataGridView7's current row with Convert.ToString, stores it in v, and then checks whether v equals "روستا". If it does, label97 gets the village wording; otherwise the row counts as a city. I can see v used only in that one test, so I'll put the conversion directly into the condition and drop the variable. Before I delete it, I still need to search the rest of the method, including the else branch and the code past the fourth-tab comment, for any later use of v. If there is one, removing it breaks the build.

Nothing about the behaviour changes. Convert.ToString still turns a null or DBNull cell into an empty string, and the test stays an exact ordinal match. So only "روستا" takes the village path, and empty, null or any other text still falls into the city branch, just as the nearby comment describes. A test should set ez2so to "روستا", to empty, to null and to some other text, and check that label97 and the other outputs come out the same as they did before.